For the 18-character tracking number length, any number that is neither a 1Z nor an MI number is currently classed as FGV, even when it starts with 1Z or 3Z. Such numbers should not come back as FGV. Otherwise malformed 1Z-style numbers get routed as FGV.

In the ONEZ_MI_LENGTH branch, CheckIs1ZNumber runs first. If it fails, CheckIsMINumber runs. If that returns TRACK_NUM_TYPE_INVALID, the result becomes TRACK_NUM_TYPE_FGV unconditionally. The existing comment admits this: FGV is assigned without CheckIsFGVNumber. So an 18-character string starting with 1Z or 3Z that fails the 1Z check still comes back as FGV. The branch just above already gates its FGV assignment on some condition, so I don't think this branch should guess either.

I'll make the fallback call CheckIsFGVNumber and assign FGV only when it passes. Otherwise the result stays INVALID from CheckIsMINumber. Routing the decision through CheckIsFGVNumber is better than an inline prefix test, because the FGV rules then live in one place. Still, I need to confirm that CheckIsFGVNumber really rejects 1Z and 3Z prefixes and accepts 18-character input, because the new comment relies on that.

Tests should cover four cases at this length:
- a valid 1Z number stays 1Z;
- an MI number stays MI;
- a 1Z- or 3Z-prefixed number that fails the 1Z check is INVALID;
- an ordinary number that passes the FGV check is still FGV.